The ribbon's "Users management" button in the main window does nothing useful today, so there is no way inside the application to decide who can log in. The only option is to prepare the users file that the Login form reads by hand. An administrator should be able to open a Users management window, add, change or remove user/password rows, and save. After saving, Login should accept exactly the users that remain. An empty password must still be rejected. This behaviour should be covered by tests.

Login checks the name and password against User.lic. That file holds two encrypted lines per user, the name and then the password. RibbonButton61 in MDIParent1 is meant to be the entry point for managing that file. The login test in this class fills in ADMIN and secretA, then expects MDIParent1 to open with ADMIN in ToolStripStatusLabel3. Nothing currently checks that a missing password keeps the main window closed. I add that case first in the same test. I also assert that C1Ribbon1 has 6 tabs after a real login, so the ribbon layout seen after login is pinned.

The button handler opens the new window with ShowDialog(Me). A modal window fits here because the users file should not change under other open windows while it is being edited. The cost is for the test: Click on RibbonButton61 blocks until the dialog closes. So the test starts a Timer that waits until the form exists, stops itself, edits the Utenti grid, and presses Save. Save writes the file and closes the dialog, so the click returns.

The test deletes User.lic first. Load then leaves the grid empty, and RemoveAt(0) removes ANNA, the row just added. That makes the expected result clear: ANNA must be refused and BRUNO accepted. Save skips the new-row placeholder and any row with an empty name, so those produce no blank records. The LogIn helper presses Button2 before it fills in the fields. I still need to confirm what Button2 does in the login flow. Success is judged only by whether MDIParent1 opens. CloseAll runs after the Users management step so a window left open by it cannot leak into the logins.